The interpreters' "Sort" command does not sort anything: run on a small table it prints the table back unchanged, as " [[[name, age], [bob, 42]]]". It should produce sorted output, so that users who ask for a sort get ordered results.

Right now the test only checks that Sort echoes the table's contents in their original order, " [[[name, age], [bob, 42]]]|". That expectation locks in the missing behaviour instead of catching it. Once Sort really orders its input, the expected text becomes " [42]], [[name,, [bob,, age],]|". That output looks like the table's printed text, with its outer brackets stripped, split on whitespace into pieces such as "[[name," and "42]]", sorted in ordinal character order and printed as a list. So "42]]" comes first because a digit sorts before '[', and "[[name," comes before "[bob,". The pieces keep their stray commas and brackets, which is probably why the strings look odd.

The test should pin down that exact string, because it catches both a sort that does nothing and one that uses culture-aware ordering. The Select check stays as it is. I am also shortening the comment on the rdbconn test. It now just says script(1) gives Insert a terminal to prompt on, and the detail about System.console() moves out of it. The Sort implementation itself lives in other code that still needs a look.